Several helpers in our shared utility library misbehave. A root-relative path such as "\data" is resolved against a bare drive ("C:data") instead of that drive's root, and on network shares it is never resolved at all. POpen mixes up output when two threads call it at once. IncStr drops leading zeros, so "aaaa0000" becomes "aaaa1". Text with four-byte UTF-8 characters such as emoji is not detected as UTF-8. Text measurement leaks GDI regions. Restarting elevated splits arguments that contain spaces. All of these should simply work correctly.

The root-relative branch of path resolution builds the prefix from argv0.SafeSubstring(0, 2), which yields "C:". Path.Combine("C:", "x") gives "C:x", which is relative to the drive's current directory, not its root, so the prefix needs three characters to include the backslash. The UNC branch is worse. It calls argv0.IndexOf(argv0, 2), which searches for the whole string inside itself starting at offset 2. That is never found, so the branch never fires. What it needs is the backslash after the server name, and then the one after the share name: IndexOf('\\', 2) first, then IndexOf('\\', back + 1). Combining the prefix up to that second backslash with the rest of src gives a path under \\server\share. If either backslash is missing, the code falls through as it does now.

POpen collects output in the static Output string, and the handlers probably append to it. Two calls running at once therefore reset and interleave each other's text. I could restructure it to use a per-call buffer, but that means reworking whatever handlers feed Output. A lock around the whole process lifetime is the smaller change and matches the existing "one static buffer" design. The cost is that concurrent callers run one after another, which is acceptable for a helper like this. I will update the summary comment to say so. A test should start a slow command on one thread, call POpen on another while it runs, and check that each call gets only its own lines.

IncStr currently appends (num + 1).ToString(), so any zero padding is lost. Padding the result to src.Length - index with '0' keeps the width. "a09" still gives "a10", and a carry such as "a99" simply grows to "a100", because PadLeft never truncates. The comment describing the old behaviour has to be rewritten, and a test should pin "aaaa0000" to "aaaa0001" alongside the existing cases.

In DetectTextEncoding, the three-byte rule accepts lead bytes from 0xE0 to 0xF0 inclusive. That overlaps the four-byte rule, which starts at 0xF0. An emoji encoded as F0 followed by three continuation bytes is therefore eaten as a three-byte sequence. The fourth byte, a lone continuation byte, then fails every rule, and the text is judged not UTF-8. Narrowing the upper bound to 0xEF removes the overlap. I want a test with an emoji and Czech letters together that still reports UTF-8, even though it contains a windows-1250 meta declaration.

Both text measurement helpers call MeasureCharacterRanges, which returns Region objects holding GDI handles, and they never release them. Once GetBounds has read the first region, every region in the array can be disposed before returning. The return values themselves, offset-inclusive in one helper and size only in the other, stay as they are.

The elevation restart joins ZProgram.Args with spaces, so an argument containing a space or a quote arrives as several arguments. I will quote each argument by the Windows command-line rules. Any run of backslashes before a quote is doubled and the quote is escaped. Trailing backslashes are doubled because a closing quote follows them. Then the whole argument is wrapped in quotes. This relies on Select and Regex, so I still need to check that the file's usings cover System.Linq and System.Text.RegularExpressions.